When an entity has several validation delegates and more than one fails, the combined ValidationFailure message runs the messages together and ends with a stray line break. Each failure message should sit on its own line so users can read them.

Right now each entity walks ValidationMethod.GetInvocationList() and does resultMessage += result + (IsNullOrEmpty(resultMessage) ? "" : NewLine). The condition reads the accumulated text before the new result is appended, so the separator lands after the new message rather than between messages. For "A" then "B" that gives "AB" followed by a line break, and the first two messages always run together. The fix is to put the separator first: add NewLine only when text has already been collected, then append the new result. That gives "A", NewLine, "B". A String.Join over the results would also work, but the same one-line fix applies to every entity and keeps each loop's shape.

The same pattern is copied across many entity classes, including ElementRank, Document, Import, Component and ViewTypeExtension, so all of them need it. ViewTypeExtension has a comment that describes the old "AB\n" output, and that comment has to be rewritten. If the first delegates return empty text, nothing is collected, so there is still no leading break. However, an empty or null result that comes after a non-empty one still appends a line break. The comments saying an empty result adds nothing need a look. Tests should check that "A","B" gives "A" + NewLine + "B", a single message gets no added break, and all-empty results throw nothing.